When the player is facing something remarkable and its remark is showing over the player, restarting the room with Reset from the pause menu leaves the old room's remark text hanging over the player. It stays there after the player is put back where it entered the room. A room restart or transition should clear any remark the player is showing, so stale text never carries over.

Player keeps the remark it is showing in a `remark` field. It hides it through `HideRemark` when the player turns away from the remarkable. The room-transition setup in Player sets `transition`, `restarting` and resets `HasOpenedMoneyChestRecently`. It never touches the remark, so text from the room being left or restarted survives the transition. The simplest fix is in that same setup: if `remark` is non-null, call `HideRemark(remark)`. Every transition and restart passes through that method, which is better than special-casing the pause menu's Reset. Reset is only one path into a transition, and a real door transition probably has the same leak. The null check covers the usual case where nothing is showing.

The existing test starts facing down at 26,21. To exercise Reset I need the player to have entered the room at a known spot. So it now starts at 26,19 and walks down first. Then it faces the remarkable again and checks the status ends with the remark. Then it pauses, steps the menu cursor down three times to Reset, and accepts. After the restart, the status should show tile 26,19 and mode InGame with no remark text. The three down-steps assume Reset sits in that position in the menu, which still needs checking.